When the local player wins chips from the dragon plate fish, the plate spins and shows the gain, but the player's balance does not pick it up. The hammer, drill and bomb effects have the same problem. The won amount should reach the local seat's balance when the plate stops on its slot, so the shown gold matches what the server granted.

Today the dragon plate effect fills in the slot scores, moves in front of the seat, spins, and at the stop turns on stopEffect and writes the gain text. Nothing tells HandlerPlayerProperty about the gain, so the local gold never moves. I want the credit to land on the visual stop, not immediately. So, for the local seat only (seatId == Game.seatId), I register a property event with a timeout of MoveTime + SpinTime + ShowTime, the gain, and type 101. In the stop callback I trigger PropertyEvents.event_add_property with its id. Registering a delayed event rather than adding to gold directly lets the handler apply the gain even if the effect is destroyed early. For other seats the id is -1, and the trigger still fires with it. I need to check that the handler ignores -1.

The hammer, drill and bomb effects need the same registration, each with a 2.5f delay and a gain > 0 guard. Their doc comments should say the chips go to the local balance. A test should catch a special fish as the local player and wait until HandlerPlayerProperty.inst.gold equals the server's user gold.